Inside the news broadcast coroutine of `csBroadNews`, a local list has the same name as the class field `m_ArrNews` and hides it. The code works, but a reader easily thinks the coroutine is filling and clearing the field when it is not. The existing comment only warns about this. The list the loop uses should have a name that cannot be mistaken for the field. The broadcast behaviour must stay exactly as it is: when the server is asked, what is queued, the order shown, and when the batch is dropped.

Today the coroutine declares a local `ArrayList m_ArrNews`, which shadows the field of the same name. Everything the loop does goes through this local list. It asks the server only when the list's `Count` is 0, no hand is playing, no `csWWWiki.REQ` request is active and no popup is open. It appends each formatted "T_356" news string. It walks the list to show each entry. After the batch has been shown it clears the list. The field is never touched here, yet every line looks as if it were. The comment above the declaration exists only to explain that trap.

I could remove the local and let the loop use the field. That changes behaviour, though, if anything else reads or fills `m_ArrNews`, which I still need to check across the class. The coroutine's state would then also be shared with that other code. I could also delete the field, but it may be used elsewhere. Renaming the local avoids both problems and keeps the behaviour exactly as it is, so I'll give it a plain name without the `m_` member prefix and reword the comment to say which list the loop uses.

The main risk is missing one reference. Any use I leave unrenamed would still compile and quietly bind to the field. So every use in the coroutine must move to the new name: the emptiness check before a request, the `Add` while parsing the reply, the `Count` and indexer in the display loop, and the final `Clear`. A test should confirm three things. A request is made only when the queue is empty and all the gating flags are clear. Entries are shown in the order they were parsed. The queue is emptied after each batch, and the field stays unchanged throughout.